Today the application always starts in direct database mode and always sends web queries to a fixed, hard-coded URL. We want to point it at a different query server through the SELLEDOR_QUERY_SERVER environment variable, and switch to web mode when that variable is set. This allows testing or staging against another endpoint without rebuilding.

Right now the Database module sets ConnType to ConnectionTypes.DB unconditionally, and the web query routine builds its request from a hard-coded WebHead URL ending in "ahobquery.asp?". Using another server means editing source. I'll read SELLEDOR_QUERY_SERVER at the ConnType initializer and again for WebHead. When it is present, ConnType becomes ConnectionTypes.Web. WebHead becomes the variable's value, falling back to the existing URL through the two-argument If. The sibling Database module, with its CommandURL, gets the same treatment so both stay consistent. The NewUser form also changes what it passes to Retrieve for each region and school table, probably because web mode needs the expected column names.

One edge case: an empty but defined variable is not Nothing. It would still select Web mode, and because the two-argument If only falls back on Nothing, WebHead would be the empty string rather than the default URL. The value also has to carry the trailing "?" itself, since the query string is appended directly. Tests should pin down three things: the default DB mode with the original URL when the variable is unset, Web mode using the override when it is set, and the empty-string case.